The quest window code in DailyQuestUi uses throwaway names like `str` and `str02` for values that mean something specific. One holds the remaining-time text for the Thessia and NPC quest timers. Another holds the identifier a message box passes back to its callback. In one callback, a local is cast from custom data and never used. This makes the expiry and retry logic harder to follow than it needs to be. The wanted outcome is the same behaviour, but with names that say what each value is and without the dead variable.

In the timer update for the quest tab title, the result of `Util.GetRemainingTimeSimple` is stored in `str` in both the Thessia branch and the NPC branch. A null result means the quest has expired. The label then shows "00:00:00" and a retry flag is set: `_thessiaQuestWindowRetry` for Thessia, and a stored NPC index for the NPC case. Otherwise the string goes straight into `_questTabTitleTimeLabel.text`. I'll rename both locals to `remainingTime`. The null check is what drives the retry, so the name should make clear it is a time value that can be missing. Each variable is scoped to its own `if` block, so the matching names in both branches don't clash.

In the message box callback that checks for "GiveUp", `customData02 as string` is stored in `str02`. I'll call it `customId`, since it only serves as a tag that tells the callback which prompt fired. In the callback further down, `str01` is assigned from `customData01` and then never read. The code goes straight to checking `button == BasicMsgBox.Button.Button02`, so I'll remove that line.

The cast has no side effects, so removing it changes nothing. I could have done more, such as caching the repeated `GetThessiaQuest()` and `GetNPCQuest(_currentNpc + 1)` calls in locals or pulling the shared timer logic into a helper. That would change call patterns and make this harder to review as a pure cleanup, so I'm leaving it for now. All the renames are local to the method, so nothing outside it needs updating. There's no new behaviour for a test to cover. The existing checks still apply: an expired quest shows "00:00:00" and requests fresh info exactly once, a live quest shows its countdown, and confirming "GiveUp" takes the same path as before. A compile plus a quick manual check of an expiring quest is enough.